The constraint-status method on the shadow menu takes a boolean named `available`, but that flag really means "the sketch is fully constrained". The misleading name confuses readers and callers. The parameter name should say what the flag means, and callers should read clearly.

Right now `SetConstraintStatus(bool available, int underconstrainedCount)` shows "Fully constrained" with OkBrush when `available` is true. Otherwise it shows the count followed by "under-constrained", with WarnBrush. In this file I have two callers. One resets the pill with `available: true` and a count of 0. The other passes `available: count == 0` along with the number of under-constrained points. Both use named arguments, so the name `available` is visible in the code and reads oddly. It suggests that some feature is available, when it really reports whether the sketch is fully constrained. The comment next to the second call repeats the same wording.

I'm renaming the parameter to `fullyConstrained` and keeping the type and the logic as they are. I'm not inverting the flag to something like `hasUnderconstrained`, because that would flip every caller's condition and risk a logic slip. The count alone could drive the display, but the reset path passes the flag explicitly, and I don't want to change behaviour. Named arguments break at compile time when a parameter is renamed, so I must update both call sites and the comment beside the second one. I should also search the project for other callers. A test, if any, should pin that true gives "Fully constrained" and that false with 3 gives "3 under-constrained".